The about screen of the SRC-Tutor Android app keeps its address and assistance line in a field named `_TextViewDemoVersion`, but the view it points to is the address label and has nothing to do with a demo version. The name misleads anyone reading or extending the screen. It should name what the field actually holds, with no change in behaviour.

In `OnCreate` the activity looks up `Resource.Id.tvAdresse` and stores it in `_TextViewDemoVersion`. `OnResume` then sets that field's text to the technical assistance line with the contact addresses. The name probably dates from when the label showed demo-version information. Now it sits next to `_TextViewInfos` and suggests a licensing or demo state that this screen no longer shows. I rename the field to `_TextViewAdresse` so it matches the layout id, the same way `_TextViewInfos` relates to `tvInfoLabel`. I keep the id and the layout as they are, because renaming them would touch resources for no gain.

The field is private to this activity, so the rename only touches the declaration, the lookup in `OnCreate`, and the assignment in `OnResume`. I should still search the project for any leftover reference to the old name. The displayed text, the `RequestCode` constant, and the OK button handling all stay as they are. There is no logic to test. A quick check that the about screen still shows the assistance line under the version info is enough.